Each test class points HOME at its own temp folder, and whichever class runs first decides where the cached data folder ends up. The quiz tests never create a Documents folder, so the data path can end up empty. All tests should share one temp home set up before anything runs.

Right now QuizTests, StartTests, MediaEditorTests and TrackingTests each set HOME and USERPROFILE in a static constructor. GazeConfig reads SpecialFolder.Personal once and caches it, so the first class to touch the program wins. On .NET 10 Linux, Personal is $HOME/Documents, and it is empty when that folder is missing. QuizTests makes its home folder but no Documents inside it. If it runs first, the cached path is probably broken. TrackingTests already works around this with a temp-prefix guard, which shows how fragile the ordering is.

I could fix each constructor so it also creates Documents, but the setup would still depend on which static constructor runs first. A single module initializer runs before any test. It creates a temp home with Documents inside and sets both variables, so I can drop the per-class setups in QuizTests, StartTests, MediaEditorTests and TrackingTests. TrackingTests still needs to create Utilities.DirectorySessions and DirectoryCalibration. The existing StartTests check, which asserts that Personal starts with the temp path, should keep pinning this down.